This table code builds its MYOB OAuth key holder from a project-specific helper in the MYOB_Brivodex helpers. Both the localhost and cloud connection paths depend on that helper. The key holder should be a plain, self-contained one, so that connecting to MYOB no longer depends on it.

Today both connection branches create `_oAuthKeyService` as `Helpers.MYOB_Brivodex.MYOBOAuthKeyService`. On localhost the object is created but never passed on, because `CompanyFileService` is built from `_configuration` alone. In the cloud branch, the tokens that `OAuthService.GetTokens` returns are stored in `OAuthResponse`, and the key service goes into `CompanyFileService` with `_configuration`. That is the only use this code makes of it: hold the response and hand it to the SDK. A minimal key service that keeps `OAuthResponse` in memory is enough. The authorization-code login helper, `MYOBOAuthLogin.GetAuthorizationCode`, can stay as it is. The related item changes elsewhere look like a wider move to typed models, so swapping the key holder fits that direction.

I need to check that the declared type of `_oAuthKeyService` accepts the simpler class. That class must implement whatever interface `CompanyFileService` expects, with `OAuthResponse` readable and writable. I also need to check whether the old helper persisted or refreshed tokens anywhere, because a plain in-memory holder would drop that. A test should confirm that in the cloud path the tokens from `GetTokens` reach `CompanyFileService`, and that the localhost path still connects.